Several job test fixtures repeat the same setup code: start a server with options, optionally register a second account, log the player into the lobby, and dispose the server if setup fails. Each copy can drift from the others. One shared shape is wanted so a fix in one place reaches every fixture.

Right now WorldFightJobFixture, GuildJobFixture, EventsJobFixture, SocialJobFixture, MidasRobJobFixture and AirshipTimeJobFixture each declare their own ServerProcess, log StringWriter and Player. The ones that need a second account also call ChatJobFixture.Register and then ServerProcess.ToLobby inside a try block that disposes the server and rethrows. Only the server options differ, and whether a second account exists. Naming differs too: the guild and world fight fixtures call that account B and the others call it Other. AirshipTimeJobFixture skips the try block, so if its ToLobby throws, its server is never disposed.

I'll add an abstract base class next to ServerProcess. Its constructor takes the options string and an `other` flag, registers the second account before the lobby login, and keeps the dispose-on-failure guard. Each fixture then becomes a one-line constructor. Every B becomes Other, including `f.B["nickname"]` in the guild tests, and the comments get the new name. The fixtures keep their own As and Send helpers, because their return types differ.